The comparison-operator combo control has a "None" option, but its code uses `None` from the prefilter operator enum instead of the comparison operator enum it otherwise works with. This probably stops the project from building. It should use its own enum's `None` consistently, and the label users see must not change.

Everywhere else, the control works with `ComparisonOperators`: it populates entries like `ComparisonOperators.EqualTo`, and `item.Operator` is probably that type. In two places it uses `PrefilterComparisonOperators.None` instead. The first is where it adds the None entry when `AllowNone` is set. The second is the selected-operator getter's fallback when `SelectedItem` is not a `ComboItem`. That ternary mixes two enum types, which likely fails to compile. If it compiled, it would hand callers a value from the wrong enum. Several other files in the same build are being fixed for similar type mismatches, so I treat this as the same kind of repair.

I switch both spots to `ComparisonOperators.None`. I am not casting between the enums, because a cast would hide the mismatch. I keep the resource key "PrefilterComparisonOperators.None" so the displayed text stays the same. I still need to confirm that `ComparisonOperators` has a `None` member and that callers compare against it. A test should check two things. With `AllowNone`, index 0 maps to `ComparisonOperators.None`. With no selection, the getter also returns `ComparisonOperators.None`, so "nothing selected" and the None entry still read the same.